Several managers repeat the same small pieces of logic, each in its own slightly different form. These are: looking up the acting user's own domain, encrypting and decrypting stored login passwords while keeping an empty password empty, joining an inbound route to its destination user or group, and deciding which delegators a user may act for. The copies drift apart and are easy to get wrong when edited. I want each of these in one shared place in the manager base class, with the current results unchanged, so future fixes apply everywhere at once.

Today the base class in FXC3.BP already holds ScopeSql and RouteDestDomainSql. RouteDestDomainSql contains two LEFT JOINs inline: fxtb_Users when xDestTypeID is 11 and fxtb_UserGroups when it is 12, each matched by casting the ID to text against xDestExprID. The same two joins are written out again in GetIBRoute and in the domain and per-user inbound route listings. The query "SELECT xDomainID FROM dbo.fxtb_Users WHERE xUserID = @uid" is repeated in GetUserTelco, AllowToUploadDoc, GetIBRouteDt and the document save path. Password handling is spread out too. The doc store read checks pwd.Length == 0 before calling FXCDecrypt. The address book save checks string.IsNullOrEmpty before FXCEncrypt. DecryptAddrBookPwd has its own early return.

The cause is plain copy-and-paste. I'll lift each repeated piece into the base class. RouteDestJoinSql holds the two joins, with a space at each end so it can be dropped straight after "FROM dbo.fxtb_IBRoutes r". RouteDestDomainSql then becomes a concatenation of that constant, still wrapped in the (SELECT 1) one subquery. OwnDomainID() runs the lookup. EncryptPwd and DecryptPwd take the salt as a parameter, because the address book and doc store use different salts; an empty input comes back as string.Empty. DelegatorScopeSql is the set of user IDs the caller may act for: @uid itself, or, when the caller's xRoleID is at most 2, every user whose domain is in ScopeSql. Callers then write "p.xUserID IN " + DelegatorScopeSql. That reads more clearly than the current OR with a subquery, and it can be reused by other delegation queries. I'd rather use shared constants and protected helpers than a query-builder type. The codebase already composes SQL by concatenating const strings such as ScopeSql, so this stays in the same style.

There is one behavioural edge. The inline lookups index Rows[0] directly, so a missing user row throws. OwnDomainID returns 0 instead. Domain 0 is then passed to DomainConfigs or used in the folder comparison, which probably yields no configs or a "folder not found" error rather than a crash. I should confirm that is acceptable for each caller. For DecryptAddrBookPwd, the empty check moves inside the try block. Empty input never reaches decryption, so the FormatException/CryptographicException catch behaves as before. Once nothing else in the address book file uses InfoSecure, its `using FXC3.Secure` can go.

The call sites to switch over are the retrieval manager's GetUserTelco, AllowToUploadDoc, GetDelgProfile, the doc store read and GetIBRoute. In the route listing file they are the two route queries and GetIBRouteDt. The directory/document manager needs the document save and the address book save and decrypt. Other managers probably carry the same patterns, so I need to search for the remaining copies.

Tests should show that nothing changes. Inbound route listings, filtered by domain and by user membership, should return the same rows and xDestExpr names. GetDelgProfile should still return a profile for its owner and for an administrator (role ≤ 2) in scope, and raise DelgNotFound otherwise. Doc store and address book passwords should round-trip, with empty passwords staying empty. GetUserTelco and AllowToUploadDoc should read the user's own domain settings.